In the configuration assistant form, the code that loads configuration for the current mode and the code that lays out the property grids use locals named only `text` and `flag`. A reader cannot tell that one holds the directory of a configuration file and the other says whether the form shows a second grid for node settings. The method that loads configuration also keeps a boolean that exists only to be tested once. The names should say what the values mean and the needless temporary should go, with behaviour exactly as it is now.

The method that resets and loads configuration sets every config object and its "prev" copy to null. It then switches on `currMode` and builds default config objects for ClusterServer, ClusterNode or Server. In each case it takes `Path.GetDirectoryName` of the matching file name (`servConfFileName`, `nodeConfFileName` or `simpServConfFileName`) and stores it in `text`. If that is empty it tests whether the file exists; otherwise it tests whether the directory exists. The result goes into `flag`, and when it is true the sections for that mode are read from the file. `flag` is assigned and then tested on the very next line, so it carries nothing. `text` is the configuration directory, nothing more.

The layout method and the resize handler each keep their own `flag`. Here it means whether two grids are shown. For ClusterServer it follows `serverConf.BroadcastConfig`, for ClusterNode it is false, and for Server it is true. It decides whether `splitContainer1` or `groupBox3` takes the stored or matched height, how `groupBox3` is anchored and sized against `groupBox4`, and which control's height is saved into `_heightChanged`. The same word `flag` means two unrelated things in neighbouring methods, which is the real readability problem.

I'll rename `text` to `confDir`. In the loading method I'll put the ternary existence test straight into the `if` and drop the boolean, since nothing else reads it. In the two layout methods I'll rename `flag` to `twoGrids`, which is what it models: a second grid for broadcast-node or simple-node settings next to the main one. I could pull the "directory or file exists" check into a helper shared by the three cases. That would mean new surface on the class for a three-line pattern, and I want this to stay a pure rename. I also leave the `twoGrids` switch duplicated between the layout method and the resize handler rather than merging them; that is a separate refactor. The two switches even differ slightly: the layout one reads `currMode` and the resize one reads `_currMode`, which I leave untouched.

Edge cases stay the same because every expression is kept as it is. An empty directory name still falls back to `File.Exists` on the bare file name. A non-empty one still checks only that the directory exists, not the file, so `readConfig` may still run against a missing file. I keep that behaviour as it is and don't touch it here. In the layout method, `nodeDatabaseDefaultsToolStripMenuItem.Visible` still takes `serverConf.BroadcastConfig` directly and not the renamed local. The resize handler keeps its try/catch around the whole computation.

Nothing outside these locals changes. They are method-scoped, so no other member or file refers to them. I do need to check that `confDir` and `twoGrids` don't shadow any field of the form. `confDir` starts as `string.Empty` as before and is assigned inside each case, so definite assignment still holds.

A test should pin down that behaviour is unchanged. For each of the three modes, with the config file path pointing at an existing directory, a missing directory, and a bare file name with and without the file present, the same objects should be created and the same sections read. For layout, with BroadcastConfig on and off in ClusterServer mode and in the other two modes, the heights, widths and anchors of `splitContainer1` and `groupBox3` should match what they are now, both before and after a resize sets `_sizeWasChanged`.